In the random-neighbour fallback, the rule for which tickets count as usable is written out twice: once when the reachable neighbours are gathered, and again when the transports to the chosen neighbour are filtered. The two could drift apart, so that a destination is picked through one set of transports and then its moves are built from a different set. I want a single definition of usable transports that both steps share.

At the moment, the fallback builds a set of transports from `tokens` where the count is above zero. It hands that set to `AllConnectedToUsingTransports` and picks a random destination from the result. Then it filters `TransportsBetweenNodes` a second time with `TryGetValue` and `count > 0`. Both filters mean the same thing today, but they are two copies of one rule. The comment "the destination was chosen so one is" only holds as long as the two copies agree. I'll store the set once as a local and filter the transports with its `Contains`. That makes the guarantee structural instead of something kept up by hand.

Behaviour should not change. A transport missing from `tokens` was excluded by `TryGetValue` before, and it is also absent from the set. The empty-destination branch and the standing-still result are untouched. A test should give a node neighbours over several transports, set some ticket counts to zero and leave some missing. It should then check that every move produced uses a transport that has tickets, and that the list of transports is never empty.